On devices set to a locale that uses a comma as the decimal separator, such as German or French, the star-condition panel shows wrong times. This affects the kill-monster time in the three star-condition labels and the overall pass time. The saved float seconds turn into text like "12,5", so the split on '.' keeps the whole string and the time formatting gets a value it cannot handle. Times should display the same way in every system locale.

Right now the code turns float times, SLD.KillMonsterTime and SLD.CurrentPassTime, into strings with a plain ToString(). It then splits on '.' and takes the first part as whole seconds for GetTimeString, which the comment says parses its argument as an integer. A plain ToString() follows the thread's current culture. On a comma-decimal locale there is no '.', so the split returns the full "12,5". The integer parse inside GetTimeString then probably fails or gives the wrong result. This is the root cause of the wrong times on those devices.

The smallest fix is to format these floats with CultureInfo.InvariantCulture, so the separator is always '.' and the split still keeps the integer part as intended. I could rewrite it to truncate numerically, with Mathf.FloorToInt or a cast, and pass that to GetTimeString. But GetTimeString takes a string and the code uses the string-split idea in four places. Keeping that shape and only fixing the formatting keeps the change narrow and the output the same. There are four call sites: lbl1_3, lbl2_3, lbl3_3 and PassTime. All must change together, or one label stays broken.

A nearby risk is the int.Parse and float parsing of configured max times from GetPassMonsterName. Those parse without a culture and probably fail the same way if the config ever has decimals. That code still needs a look, but it is a separate concern. One edge case: very large floats may format in exponent notation under invariant culture too, but these values are seconds of play, so that is probably irrelevant. A test should set CurrentCulture to de-DE and check that a time of 12.5 seconds gives the same label text as under en-US.